The live video preview WebSocket stream can fail when the preview is stopped while a client is connecting or streaming. The stop path can dispose the preview's cancellation source before the stream has read its token. The background task that watches the socket can also keep running after the stream method has ended. Stopping a preview should end any open stream cleanly.

StreamVideoToWebSocketAsync copies _videoProcess and _videoCts under _videoLock, because StopVideoPreview can null those fields. It only copies the source reference, though. Reading .Token happens later, outside the lock, when the linked source is built. If StopVideoPreview disposes _videoCts in between, that read probably throws ObjectDisposedException. A second lock around the read would not help, since disposal does not depend on our lock ordering. So I read the token itself while holding the lock, falling back to CancellationToken.None, and link against that. Once a token has been obtained, it stays usable after its source is disposed.

The second problem is the monitor task started inside the method. When streaming ends through a normal return or a caught exception, nothing stops that task. Its pending receive can outlive the method and touch linkedCts after the using block disposes it. In a finally block I cancel linkedCts and then await monitorTask, swallowing OperationCanceledException. This relies on monitorTask being declared before the try block.

A test should call StopVideoPreview concurrently with stream startup and expect no ObjectDisposedException. It should also check that the monitor task has completed by the time the method returns.